The load code in this form uses placeholder local names that say nothing about what they hold: str, str2 and str3 for the style folder paths, str8 for the list of controls to hide from the HideSomeButtonInSetOrder setting, and rowss for today's visible menu categories. Anyone reading or debugging the load path has to trace each variable back to find out what it means. Please give these locals descriptive names, and fold away a temporary that only feeds one call. Behaviour must stay exactly the same, including which image is loaded, which controls are hidden, and when the category panel collapses.

The form's load routine builds the path to the button image in three steps. str2 is the "style" folder under AppDomain.CurrentDomain.BaseDirectory with a trailing separator. str adds CNN.PosStyle and another separator. str3 appends "btnVip.png" and is passed to Image.FromFile for pictCustomer. Further down, the HideSomeButtonInSetOrder config value is split on "|" into str8, and each name is looked up with Controls.Find and hidden. Later, CNN.menucattable is filtered into rowss to get the enabled categories that are not excluded for today's weekday. If there are one or fewer, or ShowAllMenuOnOnePage is on, palCata.Width is set to 0. None of these names tells the reader what the value is.

This is a readability pass, so I'll only rename things: str2 becomes styleRoot, str becomes stylePath, str8 becomes hiddenControlNames, and rowss becomes todaysCategories. str3 is used once, so I'll inline stylePath + "btnVip.png" straight into Image.FromFile rather than give it a name. I could also merge the path building into a single Path.Combine call. I'm not doing that here, because it would change how the separators are joined, and this pass should be a pure rename. The split options, the RemoveEmptyEntries behaviour, the Length > 0 guards, the j loop, the Select filter text and the <= 1 comparison all stay exactly as they are.

Edge cases carry over unchanged. Image.FromFile still throws if btnVip.png is missing for the current PosStyle, as the comment above it already warns. An empty or all-separator HideSomeButtonInSetOrder still hides nothing. The weekday filter still concatenates today's number into the Like pattern. I should check that none of the new names collide with other locals in the same method, and that nothing else in the method still uses the old names. Similar renames in the other form files, such as categoryButton, categoryId, cellIndex, dishRows, dishPrice and cancelText, go in alongside this so the code base reads the same way. Each of those needs the same check that every use is updated.

There is no behaviour to assert beyond what already holds. A check should confirm that the project builds and that loading the form with a known PosStyle shows the same VIP image size. It should also confirm that controls listed in HideSomeButtonInSetOrder are still hidden. Finally, palCata should collapse to zero width when one or fewer categories apply today, or when ShowAllMenuOnOnePage is set.